This backup-log and registry helper class is written in C# but is full of Visual Basic runtime idioms: null checks go through Information.IsNothing, string equality goes through Operators.CompareString, a zero goes through Conversions.ToLong("0.0"), and the 1900 sentinel date is written as a bare tick count. This makes the code hard to read and review. I want these spots in plain, idiomatic C# so maintainers can see what each check does. Behaviour must stay the same: the same log lines matched, the same fallbacks, and the same sentinel date.

The class reads the backup log into the LogLines array, finds lines with LocateLogLine, and reads version and path details from the registry. Throughout, null tests are written as Information.IsNothing(x) and equality tests as Operators.CompareString(a, b, false) == 0. LastBackupSize falls back to Conversions.ToLong("0.0"). Every date method falls back to new DateTime(599266080000000000), and the string-returning method wraps the same value in Conversions.ToString. These all work, but they hide simple intent behind runtime helpers and an unexplained number.

For the null checks, every argument is a reference type: strings, RegistryKey values, the path and version fields, and array elements. Information.IsNothing on a reference is just a null test, so a plain == null (or != null for the negated forms) means the same thing. The two load loops combine the null test with ignoreLines using a non-short-circuit &. I will keep that operator so the change stays a pure translation. Both operands are bool and have no side effects, so it makes no difference there.

The string comparisons need a closer look. CompareString with a false text-compare flag is an ordinal comparison, but it treats null and the empty string as equal, while C#'s == does not. In every place here one side is a non-empty literal ("Compression: TRUE", the BACKUP and RESTORE banner lines, "===== Starting Backup") or SearchText. Against a non-empty literal, null gives "not equal" under both rules. So a null currentLine from ReadLine at end of file still just fails the test. In LocateLogLine, null lines are handled by the early return before the Substring comparison is reached. SearchText could in principle be empty, but there the left side is a Substring result, which is never null, so the two rules still agree. String == is ordinal and case-sensitive, which matches the binary compare.

For the sentinel date, I checked that 599266080000000000 ticks is exactly 693,595 days, which is midnight on 1 January 1900. The comment above one of the returns already says "Return a date in 1900". Writing new DateTime(1900, 1, 1) gives the same value with DateTimeKind unspecified, so callers comparing against the sentinel, or computing LastBackupDuration from it, see no difference. ToLong("0.0") is 0, so a literal 0 is equivalent. This also avoids the string parse, which could be affected by the culture's decimal separator.

I am not removing every VB helper. Conversions.ToDate still parses the date out of the log line and Conversions.ToString still formats the sentinel. Both depend on current-culture parsing and formatting rules, and replacing them could change the output, so they stay for now. That means the Microsoft.VisualBasic reference and its using directives probably still have to stay. Whether Information and Operators are used anywhere else in the project still needs a look before anyone trims imports.

A test should pin down the behaviour this must preserve. A V3-style and an older-style log should give the same LastBackupStartTime, LastBackupEndTime, CompressedBackup and LocateLogLine results as before. A missing or truncated log should return the 1900-01-01 sentinel and the "Unable to locate log file" messages. A log where a RESTORE banner follows a BACKUP banner should keep ignoring the restore lines. It is also worth asserting that new DateTime(1900, 1, 1).Ticks equals the old literal, so the equivalence is recorded.